When a request to the security API controllers fails, the JSON error body contains the full exception text, including the exception type, message and stack trace. Clients should not see internal details like these. Every exception path in these controllers, for both REST and non-REST callers, should instead return one fixed, generic error message. The existing response shapes and field names must stay the same so current clients keep parsing them. The code comments that describe these responses should match the new behaviour.

In this controller, the REST branch of the paged JSON read catches exceptions and returns an object with model "error", property "exception" and value set to ex.ToString(). The non-REST branch calls GetByJsonBase directly and lets exceptions propagate. The two write-style actions catch everything. For REST callers they return ResolveApiResponse("error", "exception", ex.ToString(), null). For other callers they return Json(ex.ToString()). Because ToString is used, each of these bodies carries the exception type, message and stack trace. The sibling controllers follow the same pattern with their own envelope keys: status/type/desc, status/errorType/message, result/origin/message, status/title/errorMessage and status/type/code.

I plan to replace each ex.ToString() with the same literal, "An error occurred while processing the request.", and leave every envelope and key unchanged. I considered using ex.Message, but exception messages can still expose internal details. Routing everything through ResolveApiResponse would also not work, because the anonymous-object shapes deliberately differ from it and clients already depend on both forms. Once ToString is dropped, the exception no longer appears anywhere in the response. I still need to check whether these failures get logged somewhere else, since otherwise the detail is simply lost. The comments that mention "exception text" or "full exception text" need rewording. This applies across all the affected controllers, including ones I have not opened yet.

A test should force each action to throw and then check three things: the body contains the generic string, it contains no exception type name or stack-trace text, and the envelope keys are unchanged. A further check should confirm that non-REST calls to the paged read still throw.